The job tests and the rule tests each carry their own copies of the same run helpers, and the two preparation helpers have already drifted apart. A game run that logs an "[error]" also passes silently. I want one shared set of helpers, and any run that logs an error should fail.

Today JobTests defines PlayMap0, Then, a Prepared that runs "wait 3.5" then "quit" before applying SQL, and a ToMain array. RuleTests repeats PlayMap0 and Then, but its Prepared plays only "wait 3.5" with no quit. So the same name means two slightly different things. I will move PlayMap0, Then and Prepared into GameRun as public statics, and both test classes will pull them in with `using static GameRun`. Prepared will build on the existing Play and end with "quit". That is the JobTests form, because the first run is only there to make the database. RuleTests then gets the quitting form. Its tests apply SQL afterwards anyway, so they should probably be unaffected. ToMain I drop rather than move. Dropping it needs a check that nothing still refers to it.

Separately, RunWith gathers stdout plus stderr into Output, but nothing checks it for failures inside messages or coroutines. I will assert that Output does not contain "[error]" right after the process exits, so every run catches these failures without each test asserting it. That assumes no test expects an error line on purpose, and that needs a look across the suites.